When Ben's lane change or side attack is blocked, for example by a barrier, the runner should go back into the lane it left. Right now the return-to-track states push it further in the direction it was already going, which leaves it off the track. Blocked moves need to bring the runner back, so runs that hit barriers stay playable.

The state table pairs each Ben10PlayerStateEnum value with a state type and a ChangeLaneDirection. At present ReturnToTrackLeft is set up with Left and ReturnToTrackRight with Right, the same as the WallRun entries. As I understand it, a change or side attack that is blocked on its way left enters ReturnToTrackLeft. So the name says where the move was headed, not where the return goes. With the direction copied from the name, Ben10ReturnToTrackPlayerState keeps moving the runner the wrong way. The fix is to swap the two directions: ReturnToTrackLeft gets Right and ReturnToTrackRight gets Left. This table already has a similar note about JumpChangeLanePlayerState going right when its direction is Left, so I'll add a comment here too to head off a later "fix" back to matching names.

I could rename the enum values or flip the sign inside the state class instead. Either would reach everything that enters these states, and I don't want to chase down every caller. Swapping the table entries changes only this mapping. I should still check that no other code reads ReturnToTrack's direction expecting the old meaning. A test should cover the case where HeatBlast changes lane into a barrier, turns back into Ben, and ends up back in its lane (lane 2 at x 9) running as Eltanix.